Rae's code does not build since the movement direction state and its setter moved off Rae into the movement handling. The hit-jump, the jump out of water, the start of a wall climb and the climbing camera angle still read a direction field and call a direction setter that Rae no longer has. These four actions should keep working as before and follow the same current direction that the rest of Rae's movement uses. Otherwise jumps, climbing and the camera can disagree about which way Rae is facing.

Several places in this part of Rae still treat the direction as Rae's own. The hit-jump handler switches on `dre` to choose a velocity, for example `20 * control.Obtener_fuerza_salto()` upward for "abajo". The `Saltar_del_agua.performed` delegate does the same with 30 times the jump strength. The climb setup passes `dre` and `iq` to `camaras.angulo_camara_escalar_inmedato`. The start of climbing calls `Establecer_direccion(Vector2.zero)` before zeroing the animator's "movimiento" and "direccionX". Now that the direction and its setter sit on `Movimiento`, these unqualified names no longer resolve. NPC_Base already calls `Movimiento.Establecer_direccion`, which probably points the same way.

The fix is to qualify each one: `Movimiento.dre` in the two switches and the camera call, and `Movimiento.Establecer_direccion` at the climb start. I'd rather not keep a `dre` mirror on Rae. Two copies of the direction would drift apart, and the jump would then follow a stale value. Other files are being adjusted in the same pass: NPC_Base reaches Rae's events directly, `Asignar_objetivo` now takes null, and `Cambiar_animo` receives the mood as an int. I still need to check that `Movimiento` is reachable from every Rae partial and that nothing else in the class reads the old names.

The switch cases themselves stay untouched. Every direction string keeps the branch it had and the same velocity multipliers, and the climb start still resets the direction to zero. A test should pin down four things. A hit-jump and a water jump facing "abajo" should give the expected upward velocity. Starting a climb should leave `Movimiento`'s direction at zero. The climbing camera angle should follow the direction that `Movimiento` currently holds.